Several scripts use throwaway names like TempX, _temp, _p, g, go, go1 and temp for values that have clear roles: the previous drag x, spawned sparks and particles, a crate counter. This makes the drag-tilt and spawn code harder to follow. Rename them to say what they hold, with no change in behavior.

In BallController's drag handling, TempX holds the ball's x from the previous drag frame. Each frame compares the current transform.position.x with it: moving left rotates the ball 4 degrees on z, moving right rotates it -4, and equal x leaves it alone. Then TempX takes the current x. The comment already has to explain that TempX is "the previous frame's x", so the name is hiding its job. I'll call it LastX and update the declaration, both comparisons, the assignment and the comment. The comparisons and the rotation amounts stay exactly as they are.

This is a rename, so the comparison operators and the point where LastX is written must stay as they are. A test, if any, should check that dragging left tilts the ball +4, dragging right tilts it -4, and a frame with no move does not rotate it. The same cleanup applies to the spark, menu, spawn, extra-ball and blast scripts, where temporary locals get role names. Anything else that reads TempX still needs a check, although it is probably private.